The access export code is littered with bare numbers whose meaning lives only in people's heads. Class ids for flow fragments, dialogs, entities, hubs, jumps, assets, locations, zones, paths, spots, links and connection parts are hex literals. The "no base type" marker appears as both 0xFFFF and 65535, and the connection class id as both 0xFFC0 and 65472. Asset type bytes 0–4 are explained only by a comment. Give each of these values a single, readable name, so the places that must agree cannot drift apart. The exported bytes must stay exactly the same.

Right now every default layout factory, such as DefaultFlowFragment, DefaultDialog and DefaultLink, passes a hex class id straight into the AccessTypeLayout constructor. RegisterAsClass and RegisterAsTemplate default their base type to 0xFFFF. The jump export creates its connection prototype with CreatePrototype(prototypeId, 0xFFC0, 65535), mixing hex and decimal in one call. ExportAssetTypeProperty starts from byte 4 and switches to 0, 1, 2 or 3 by file category. A comment, with a typo, is the only key to what those numbers mean.

The real hazard is the connection part class id. The connection-part exporter registers prototypes with 65472. GenerateUnqiueConnectionId keeps an existing hash only when the registered prototype's ClassId equals 65472. The jump path writes the same value as 0xFFC0. All three must agree or connection reuse quietly turns into rehashing, yet nothing ties them together. "No base type" has the same problem: it is written as 0xFFFF in the register defaults and as 65535 in the prototype calls. So I want one named constant per id on Repository, since Repository is what every one of these call sites already talks to. That covers InvalidTypeId, ConnectionPartClassId, and a per-kind class id for flow fragments, dialogs, dialog fragments, entities, hubs, jumps, assets, locations, zones, paths, spots and links. For the asset type byte I want a small enum with Image, Video, Audio, Document and Misc.

I could define the ids as file-local constants, or make them an enum of class ids. Local constants would still leave the connection id duplicated across files, which is the exact thing I'm trying to remove. An enum would force casts back to ushort at every CreatePrototype and constructor call. It also sits awkwardly as an optional parameter default. RegisterAsClass(ushort aDeriveFrom = …) needs a compile-time constant that converts to ushort, so InvalidTypeId must be declared const, not static readonly, or the defaults won't compile. The same probably applies wherever the class ids are used in constant contexts, so I'll make them all const. The asset type is different. It is a closed set written as one byte, so an enum with explicit values cast to byte reads well there.

Every constant must carry exactly the old value, because these numbers go into the exported binary and are read by something outside this code. InvalidTypeId is 0xFFFF (65535) and ConnectionPartClassId is 0xFFC0 (65472). FlowFragment is 0xFFF1, Dialog 0xFFD1, DialogFragment 0xFFDF, Entity 0xFFEE, Hub 0xFF0F, Jump 0xFFF0, Asset 0xFFA5, Location 0xFF10, Zone 0xFF70, Path 0xFF9A, Spot 0xFF59 and Link 0xFF11. The asset enum needs Image 0, Video 1, Audio 2, Document 3 and Misc 4, with Misc staying the fallback when there is no Asset or the category is something else. I'll give the enum members explicit values rather than relying on declaration order.

Beyond this file, I'm replacing the 65472/65535 literals in the connection-part exporter. I'm also updating both the check and the doc comment in GenerateUnqiueConnectionId. While I'm at it, the bit-31 flag in the export config becomes a named NonBlocking value in an AccessExportFlags enum. It still has to produce the same unsigned bit as (UInt32)1 << 31. I still need to search the project for any other raw 0xFFxx or 65535 uses tied to these ids, so none are left behind.

A test should pin the values down, not just the names. I'd assert each Repository constant against its literal. I'd assert the AccessAssetType members against 0–4 and NonBlocking against 1u << 31. I'd also export a fixture project containing jumps, connections and each asset category, and compare it byte for byte with output produced before the rename. That covers the path where a connection prototype registered by the jump export is later reused by GenerateUnqiueConnectionId.